Clean up the view-gathering code that builds the list of humans and bots inside the camera frustum. It casts each entry to Player even though the elements probably already are Players. That is noise which hides the intent and draws analyzer warnings. Behaviour must stay exactly the same.

The method walks objectLibrary.humans, and under a further condition also objectLibrary.bots. For each entry whose boundingSphere the frustum reports as Contains or Intersects, it adds the entry to playersInView with an explicit (Player) cast. For that cast to be pointless, the elements of both collections have to be Player or a subclass of it. I'll confirm those declared types before dropping the cast. If the compiler accepts the plain add, the cast was only an upcast, which can never fail at runtime, so removing it changes nothing. If either collection held a base type instead, the cast would be a real downcast and would have to stay.

This is part of a wider tidy-up of redundant casts, parentheses and dead assignments elsewhere in the project. I'm keeping the edit narrow on purpose. The doubled frustum.Contains call in each condition could be folded into one call, but I'm leaving the culling logic untouched so this stays a pure no-op. A test, or a quick in-game check, should confirm that playersInView holds the same humans and bots for a given frustum as before.